When the phase switches between play and observe, the behaviours that belong to the other phase keep running. Camera-follow scripts and the observer camera stay enabled regardless of phase. Each phase's behaviours should be on only during that phase and off otherwise, so the two modes don't fight over control.

PhaseController tracks currentPhase and raises onPhaseSwitched when it changes. That includes changes written straight to the field, which get caught by comparing against a stored value each frame. Nothing ties components to a phase, though. The play-mode follower scripts and the observe-mode camera and controls all stay enabled, so both sets act at once.

I'll give the controller a public list pairing a Phase with a list of Behaviours. In Awake I'll subscribe a handler to onPhaseSwitched that walks every collection and sets each behaviour's enabled flag to whether its collection's phase matches. Setting the flag in both directions means I don't need to track the previous phase. A behaviour listed under two phases would end up with whichever collection is processed last, so each one should belong to one collection only.

Whether the handler runs for the starting phase depends on when onPhaseSwitched first fires. That still needs a look. Otherwise everything stays enabled until the first switch.

The scene builder has to fill the list: follower and follow for play, observe and observerCamera for observe. A test should switch phases and check that each set is enabled only in its own phase.